The virtual button schema records a button's type, number and group, but not which column it sits in within its row. The 018 SetTypeBySwitchType logic needs that column to sort the buttons. The schema should expose an optional byte column field for each virtual button.

Right now the schema's Fields enum ends with Button_Type, Virtual_Button_Number and Group_Number. GetFields registers Virtual_Button_Number as a required Int16 and Group_Number as a required Byte. Nothing describes a button's column position. The 018 SetTypeBySwitchType code orders buttons by column, so the column has to be part of the schema definition. I'm adding a button_column member to the enum and registering a matching DBField. I make it a Byte, since a column index in a row is small.

I make it not required, because existing rows won't have a value. Making it required would probably break inserts or validation for data written before this. The lowercase name doesn't match the other members' style. The field names come from ToString on the enum, though, so the member has to match the column name that 018 uses exactly. I'll keep it as given.

The related schemas follow the same pattern: SetTypeBySwitchType gets vb_set_type_name and SwitchModelGUID, and SetType gets NumberOfLines. A test should check three things. The field collection should contain button_column as an optional Byte. Its ToString name should match the database column. Reading rows where the column is null should work.